AStar_Parallel carries some naming clutter. The worker thread field is named `_t1` and needs a comment to explain it, and the static `Initialize` keeps a throwaway local just to call `_Initialize`. Tidy these names so the class reads more clearly, with no change in behaviour.

Right now the static `Initialize` adds an AStar_Parallel component to `responseObject`, stores it in a local `t`, and calls `_Initialize` on it. The local serves no purpose beyond that one call, so I can chain the call directly onto `AddComponent<AStar_Parallel>()`. The thread field `_t1` has a trailing comment "thread field" because the name says nothing by itself. Calling it `thread` makes the comment unnecessary.

This is a pure rename and inline. The field is used where the thread is created and started with `AStar_Parallel_Start`, and again in the cleanup path that calls `Abort` and then `Join`. Both places need the new name. Since the field is not public, it is probably not referenced from any other file, but a quick project search would confirm that. The order of Start, Abort and Join stays the same, and so does the `finishedCalculating` flag. No new test is needed beyond checking that the pathfinding still returns its response as before.